Our hand-maintained data contracts for the Bing geocode service carry members that nothing in the GIS provider uses: the authentication result code and fault reason on the response summary, the calculation method on geocode locations, district and postal town on addresses, and confidence and display name on results. The same kind of unused members sit on the Bing route response summary and the OnTerra stop-optimization contracts. The wanted outcome is proxy types that keep only the members the provider actually depends on, so the contracts are smaller and it is obvious which service fields our code relies on.

The geocode proxy classes are plain partial classes marked with DataContract, with one DataMember auto-property per field. ResponseSummary now carries AuthenticationResultCode, StatusCode and FaultReason. GeocodeLocation adds CalculationMethod on top of Location. Address carries District and PostalTown next to the fields we read, such as CountryRegion, FormattedAddress and PostalCode. The result type carries Confidence and DisplayName next to Address and EntityType. My aim is to keep only what the provider consumes. I keep StatusCode, Address, EntityType, CountryRegion, FormattedAddress and PostalCode, and drop the rest. GeocodeLocation then becomes an empty subclass of Location. I keep it so the contract name and namespace still line up with what the service sends.

With DataContractSerializer, an incoming element that has no matching member is skipped when the message is read. So the service can keep sending these fields and responses still deserialize. On requests, a dropped member simply isn't sent. Before I delete anything, I still need to search the project for any use of these properties, for example a StatusCode check that also logs FaultReason, or code that falls back to DisplayName. Any such use would stop compiling. The AuthenticationResultCode and Confidence enum types may now have no users. I'll leave them in place for now and look at them separately.

The other contracts change in the same way. The route ResponseSummary loses the same two members. The OnTerra RouteParameter loses StartTime, and the stop-opt result loses ErrorMessage. The OnTerra provider currently sets StartTime = DateTime.Now, so that call must drop it and pass only RouteType. A test should show that a geocode response with all the extra elements still deserializes, with StatusCode and the address fields filled in. A second test should show that GetStopOpt still builds and sends its request correctly.